The decode-text command of the Base64 example prints the decoded text by turning each decoded byte into one character. Text that isn't plain single-byte comes out garbled. The command should print the same text the COM coder decoded, so the example matches the component's real behaviour.

Right now decode-text calls decodeChars, which fills `chars`, and then getDecodedBytes, which fills `bytes` and `count`. It then ignores `chars` entirely. It builds a string by casting each byte to a char, as the comment says base64encode2 reads them. That one-byte-per-character mapping is the problem: any character that doesn't fit that assumption prints wrongly. The coder has already handed back decoded characters in `chars`, so rebuilding them from the raw bytes is redundant and worse.

I'll print `new string(chars, 0, (int)count)` directly and drop the manual loop. The string constructor throws if `chars` holds fewer than `count` entries. So I still need to check what decodeChars puts in `chars` and whether `count` from getDecodedBytes is the right length for it. Otherwise a trailing terminator or padding could leak into the output. A test should decode a base64 string of non-ASCII text and compare the printed line exactly. It should also cover plain ASCII input and an empty decode.